The resize logic tests a bitmask with bare numbers: 2 means "the left edge moved" and 1 means "the top edge moved". Readers have to guess what each bit stands for. The code should say which drag direction it checks, and it should use the same named values as the code that builds the mask.

When a control point is dragged, the handler receives resizemask. For a left or top drag, it moves the element with Canvas.SetLeft or Canvas.SetTop by the inverse-transformed change. It finds those cases with (resizemask & 2) == 2 and (resizemask & 1) == 1. The code that builds the mask ORs 2 for HorizontalAlignment.Left, 1 for Top, 4 for Right and 8 for Bottom. That mapping lives only in the numbers, so the two sides can drift apart without anyone noticing.

Both sides should use named DragDirection values, cast to int. The mask stays an int, so the ControlPointDragged signature does not change. I could make the mask a [Flags] enum and call HasFlag, but that would reach into the event's type and its callers. The plan depends on Left being 2 and Top being 1, so that existing behaviour is kept. A test should check that a top-left drag moves both Left and Top, and that right or bottom drags move neither.